Asking for the version of a plug-in DLL only works when the DLL is loaded by assembly name from the application directory. A plug-in given by full path in a folder of its own can't be read. Its version should be reported anyway, and the file should stay replaceable afterwards.

Today GetDLLVersion strips a ".dll" suffix and creates a temporary AppDomain based at the application's base directory. It calls domain.Load on what is left, reads the version, and unloads the domain. Load takes an assembly name, so a path to a DLL elsewhere, such as a plug-in copied into its own folder, is probably not found. A temporary domain is also a heavy way to read one number. AssemblyName.GetAssemblyName reads the name and version from the file's metadata without loading the assembly.

I combine the input with the directory of the executing assembly. Path.Combine returns the second argument unchanged when it is rooted, so a bare "Plugin.dll" resolves beside the application and a full path is used as given. The suffix stripping goes away, because GetAssemblyName wants a real file name. The test copies the CAN02 assembly into a random temp folder and asserts that the version read back equals the one from typeof(CAN02.BitTimingSetting). It then deletes the folder, which should succeed because nothing holds the file.